Namespaces across the solution are being tidied: stale usings are dropped and missing ones added. The language import code should build cleanly against the current `JALBERIO.Common` layout. Importing a language with id "-1" must still detect an existing language of the same description and skip its system texts.

When `theId` equals "-1", the import loops over `displayAppl.Languages`. It compares each `Description` with `theDesc`, both lowercased, and on a match sets `bIgnoreSystemTexts` and breaks, so no duplicate is created. The logic is fine. What needs fixing is how the file sits in the reorganised namespaces. It probably uses something that now lives directly in `JALBERIO.Common`, so I add that using instead of qualifying names inline. That matches the style of the other files in this cleanup.

I also rename the loop variable `lang` to `language`. The short name is unclear next to the other locals, and it may clash with another `lang` in the enclosing method. That still needs a look before I settle on it. The rename changes nothing about the comparison or the break. A test should import a language with id "-1" whose description matches an existing one apart from case, and assert that system texts are skipped. A non-matching description should still bring them in.